The insert and update commands for grid lines of stock-in, purchase-order and stock-shift documents each build the same SQL by hand. The only differences are the table, the parent or id column and the column list. This triplication makes each copy easy to get subtly out of step with the others. I want one shared way of producing these commands, so each document's detail functions only state what is specific to them. The generated SQL should keep the same columns and behave the same.

Today insertStkInDtl concatenates an INSERT into stock_in_detail with stkIn_id plus arrStkInDtlCol. It binds @stkIn_id to psStkInID and passes the result through withLine to fill the line parameters. updateStkInDtl builds an UPDATE of arrStkInDtlCol, filtered on stkInDtl_id = @stkInDtl_id. The purchase-order and stock-shift versions repeat this pattern. They differ in small ways: stock shift names its parameters @id and @dtlID and uses String.Join rather than Join. So I'm adding two private helpers to clsSQL, one for inserts and one for updates. They take the table name, the parent or id column, the row and the column list, and use neutral parameter names, @parent and @lineID. Every caller then becomes a single line. The psStaff argument stays in each public signature because it is documented as unused, and callers should not have to change.

Edge cases: the neutral names must not clash with a column name in any column array, since withLine adds @column parameters. None of the current columns appear to be named parent or lineID, but I should check. The update helper reads pdr(psIDCol), so the id column name passed in must match the DataRow column exactly. Tests should pin the generated CommandText and parameter values for one insert and one update per table.